The Star Expedition screen in the client is only partly working, and nothing tests it end to end. A player opening it from the main interface should see their ticket count and battle power. Opening the secret store before the expedition has started should show a prompt rather than calling the server. The awards shop should let them buy an item, updating diamonds, coins and the remaining stock. The ranking should list players. Starting the expedition should lead to team creation. Without this, regressions in the flow go unnoticed.

The existing tests in this class drive a scripted Session. They log in with LoginTests.Script, send click and wait commands, then read labels back with Session.Label and check server calls through session.Ops. I want the same style for the Star Expedition flow, so that one scenario covers the whole path. The interface has to render the tickets label with its colour markup, "[64f0ff]2[-]/5", and show a BP of "120". Clicking btn_shop before the expedition starts must show the AlphaBoxPrefab info text "Start the expedition before visiting the secret store." and must not send GetOccult. That guard matters because the store presumably has no data until the run begins.

In the awards window (StarExpeditionjiangli), buying the first shop item has to post an Exchange form with GoodsId "1". After that the diamonds label should read "70", the item's const_xn label should read "2 left", and the main interface coin label should read "7000". That means the purchase response has to feed back into both the shop list and the shared currency display, not only the local window. The ranking window's first grid row should show "Rowan". Pressing m_beigin should issue StartPve and leave StarExpeditionCreaTeam as the top window, with the 4-star card count label at "(0/2)".

The supporting pieces (server fixtures, the guard on the shop button, and the refresh after an exchange) live in other files and still need checking against these values. The test closes the session explicitly at the end, which is consistent with the Session lifecycle used here. I would also fix the new [Fact] attribute's indentation so it matches the method's indentation.